The teChannelTankSel enum members have a garbled prefix: eChannelTankSeTNone, eChannelTankSeT1, eChannelTankSeT2 and eChannelTankSeTCommon. The rest of the enum's naming suggests "Sel" was meant. The members should be spelled consistently so code reads correctly and matches the type name.

The enum teChannelTankSel lists four channel tank selections: None (0), Tank 1, Tank 2 and Common. Their member names use "SeT" with a stray capital T, so they read as "Se" plus "T1" and not as "Sel" plus "1". The type is named teChannelTankSel, so the intended prefix is clearly eChannelTankSel. I'll rename all four to eChannelTankSelNone, eChannelTankSel1, eChannelTankSel2 and eChannelTankSelCommon. I'll keep the Description attributes, the explicit zero on None and the member order, so the numeric values do not change and the protocol encoding stays the same.

This is a breaking rename at the source level, so every reference has to follow. The tests that build history entries with eChannelTankSeT1 and eChannelTankSeT2, and the assertion on eChannelTankSeT2, need updating. Any other code or serialization that uses the member names rather than the values also still needs a look. The existing round-trip tests should still pass unchanged apart from the new names.